When the resource-file config marks a build as HD, the game still does not treat a phone-sized screen as a tablet. The virtual resolution factor also comes out wrong on an 800×480 rotated screen. Both feed layout and scaling, so they need to be correct and covered by boot tests.

In `Globals`, an "HD" entry in the resource config sets `TabletBuild` but leaves `isTablet` untouched. So at a 720×540 size, which would never pass as a tablet by dimensions, an HD build still behaves like a phone. I'll set `isTablet` from `TabletBuild` right there so the HD config decides. `VirtualResolutionChange = ScreenHeight / targetResolutionHeight` probably divides two integers and truncates, which would give 0 for a 480-high screen. Casting `ScreenHeight` to float gives the real ratio. I'm also replacing the camera's `Rotate(0, 0, 90)` with an absolute `Quaternion.Euler(0, 0, 90)`, so booting more than once can't stack the rotation.

In the tests, I'll add a second `Play.Title(720, 540)` to the existing boot test. It sets `UseResourceFileConfig` on the "Globals" object beforehand, then asserts `Globals.isTablet`. In the rotated 800×480 test I'll assert that `VirtualResolutionChange` is 0.625 to three places, which pins the float division.